The sample's sliders are designed to show no tick marks. Nothing in the tests checks how they look, so a change that brings tick marks back would go unnoticed. I want a test that checks the sample's sliders draw without tick marks, as designed.

The existing tests in this class use Run to get the form, series and scale. They check values such as scale.MaximumValue, not what the controls paint. The sliders are UltraTrackBar controls; "utbMinValue" is one. They are meant to draw no tick marks, but no test pins that down. A property check on TickmarkSettingsMajor.Visible alone would only repeat the setting. It would not prove what reaches the screen. So I render the slider with DrawToBitmap and count dark pixels, those with brightness below 0.3, in the lowest quarter of its height. Tick marks would be drawn there.

The first assertion expects zero. A count of zero could also come from a blank or broken render, which would make the test prove nothing. So I then set TickmarkSettingsMajor.Visible to DefaultableBoolean.True and assert that the count is no longer zero. This shows the measurement can see tick marks. One risk is that the thumb or track could reach into the bottom quarter and add dark pixels even with ticks off. That needs checking on a real run.